Resolving recipient names into users fails when the entry has to be matched against a user's external mail ID. A login name or a mail address typed into a recipient list should find the matching user row. Without that, known users are missed or the lookup fails outright.

For each name in the recipient lists, the loop runs one query against USER_MSTR with a single string parameter, @n, and compares it to both LOGIN_NAME and EXT_MAIL_ID. The database probably does not compare EXT_MAIL_ID's column type directly with the string parameter. Since @n is shared by both comparisons, the type the driver gives it has to suit LOGIN_NAME too. That is likely why the external-mail match errors or never hits. I want to cast EXT_MAIL_ID to text inside the comparison. Changing the parameter type would break the LOGIN_NAME side. Splitting into two parameters or changing the schema is a heavier fix for one lookup.

The selected columns stay the same, so the row still yields LOGIN_NAME, EXT_MAIL_ID and the flag set when i == 1. A null EXT_MAIL_ID casts to null and simply does not match. Names with no user row still fall through to the branch that checks for "@". The cast probably keeps any index on EXT_MAIL_ID from being used. That seems acceptable for a per-name lookup, but it needs a look on large user tables. A test should pin three cases. A name equal only to a user's EXT_MAIL_ID resolves to that user. A plain login name still resolves. An unknown address reaches the "@" fallback.